Two stiffener-property calculations give wrong results for some profile types. The torsional term epsilon is left at whatever it held before for TA stiffeners, because TA is not among the profile types that get the plate-plus-web formula, even though L, LA, HP, T and GIR are. The y_w value uses half the flange width for HP instead of T, which contradicts the intent that T profiles take b_f / 2. Both should follow the intended rules for every stiffener type.

Right now epsilon is set in two cases. FB gets t_p³ / (3·spacing). L, LA, HP, T and GIR compute z = 3·spacing/t_p³ + 2·h_w/t_w³ and take epsilon = 1/z. TA matches neither case, so epsilon is never assigned for it. That is an omission rather than a deliberate exclusion: TA is a flanged profile just like T and LA. Further down, y_w uses t_w/2 for FB and b_f/2 for HP, and the centroid formula b_f − (h_w·t_w² + t_f·b_f²)/(2·A_s) for everything else. The comment there says that "every other type, TA included" uses the centroid formula, and it attributes the half-flange-width rule to a type. A symmetric T has its web on the flange centreline, so b_f/2 is the right offset for T. HP is a bulb profile, so it belongs with the centroid formula.

The smallest correct fix is to add TA to the existing epsilon condition. I will not add a separate branch, because its formula would be the same. In the y_w branch I swap HP for T and correct the comment to say T. I am not adding a default else for epsilon; that would hide other types that may also be missing from the list.

One side effect is that HP now goes through the centroid formula, which divides by A_s. A zero A_s for HP would now fail where it used to pass, so the HP inputs are worth a quick check. Tests should cover four things. TA epsilon should equal the L/T value for the same dimensions. T y_w should equal b_f/2. HP y_w should match the centroid expression. FB results should stay unchanged.